Several local variables across the launcher have names that don't match what they hold. In the friends list, the clickable person entry in a friend row is called `row2`. That reads like a second row, which makes the code harder to follow. The names should describe their contents, and behaviour should stay the same.

In the friend row builder, the outer `row` is a DockPanel with an actions panel docked right. The result of `PersonRow(...)` is then stored in `row2`, which gets a "View profile" tooltip, a left-click handler that calls `ShellView.Instance?.OpenProfile(f.Person.UserId)`, and the `FriendMenu(f)` context menu, and is added to `row`. It is not a second row. It is the person element nested inside the first. Calling it `personRow` says what it is and keeps it distinct from `row` and from `stack`.

This is a pure rename inside one method, so the only risk is missing a use or shadowing another name. All uses sit within a few lines, and `personRow` doesn't clash with anything nearby. The same cleanup goes into the other files at the same time: `imageParty` becomes `imageActions`, `event_` becomes `localStart`, `big` becomes `speed`, and `_busy` becomes `_total`. No test needs to change. A build, plus a quick check that clicking a friend still opens the profile and the context menu still appears, is enough.